Across the VelbeTro app, calls to Xamarin.Forms helpers are written with needless noise: fully qualified namespaces, explicit generic type arguments that the compiler can infer, and redundant parentheses. The code should read consistently and more simply, with no change in behaviour on any platform.

In the audio narration code, the extension is chosen with Device.OnPlatform<string>(".caf", ".m4a", "NA"). The explicit string type argument adds nothing because all three arguments are string literals, so inference gives the same result. A few lines further on, the non-embedded path assignment wraps the GetRealPath call in an extra pair of parentheses. Neither is a bug, but together they make the file noisy. They also differ from the plain Device.OnPlatform calls used elsewhere, such as the speech bubble font selection. I'm dropping the type argument and the extra parentheses. The values stay the same: ".caf" on iOS, ".m4a" on Android and "NA" otherwise, and the path is still built with Path.Combine from StoriesPath, the story name and AudioFileName.

The same cleanup applies in the other files. Xamarin.Forms.Device and Xamarin.Forms.Font become plain Device and Font, which relies on the namespace already being imported there. I should check that nothing else in scope also defines Device or Font, so the short names resolve to the same types. Because nothing observable changes, a building project plus the existing narration playback checks on each platform should be enough.